The status-parsing code uses cryptic loop and local variable names, such as `mu` for the current-job material loop index and misspelled `queu`/`queuTest` for queued jobs. These make the parsing logic hard to read and review. The names should say what they hold, and behaviour should stay exactly the same.

In the current-job material loop, `mu` is the index into `xmlJobMaterials`. It is used both to fetch each `XmlElement` and as the `Index` of the `XmlMaterialInfo` added to `materialUse`. The name gives no hint of that second use, so I rename it `materialIndex`. A related file uses `queu` for the queue's child nodes and `queuTest` for each node in the foreach. I rename those to `queuedJobs` and `queuedJob`.

This is a pure rename, so I don't restructure the loop, for example into a foreach with a separate counter. Bounds, the `Count` comparison, the `Index` assignment and attribute appends all stay the same. I need to catch every reference, including `queu.Count` in the PendingStart check, so it still compiles. A test should show that parsing a sample status XML gives the same material indices and queue attributes as before.